Editing page label ranges breaks when a PDF stores its PageLabels as a number tree with Kids instead of a single flat Nums array. Inserting or removing a range then fails to update the document's page labels consistently, so saved files end up with wrong labels. Adding and removing ranges should keep the written page labels matching the collection, whatever form the labels originally had.

The collection mirrors each range into the catalog's PageLabels Nums array, assuming list index i sits at Nums[2i] and its value at Nums[2i+1]. GetNumsArray only looks at pageLabels[PdfNames.Nums] on the root dictionary. When the root is a tree with Kids, that lookup does not give a flat array whose entries line up with the list, so inserts and removals land in the wrong structure and the index mapping no longer holds. Rather than teach every insert and remove to walk and split tree nodes, I'll have GetNumsArray detect a Kids array and rebuild PageLabels as one dictionary with a flat Nums array built from the collection's own items: each item's DocumentPageNumber as a PdfCosNumber followed by its ReduceStream. That restores the 2i mapping that all the other code relies on, at the cost of dropping the tree shape, which is acceptable for a valid page label tree.

Because the rebuild reads Count and this[k], it must run before the base list changes. Today InsertItem and RemoveItem call the base first; if the flatten then happened, it would already include the new item (and the following nums.Insert would duplicate it) or already miss the removed one (and RemoveAt would drop the wrong entries). So I move GetNumsArray ahead of base.InsertItem and base.RemoveItem. Tests should load a document with a Kids-based PageLabels, insert a range and remove one, and check that the result has a single Nums array with no Kids, no duplicated or missing pairs, and values in list order.